On the violation Status edit screen, anything a ranger selects or types is lost whenever the screen is brought back, for example after switching apps or returning to it. The form reloads the stored violation each time and overwrites the unsaved edits. Edits made before leaving should still be there on return.

In RangerEditViolationStatusFragment, UfInitializeForm sets IsPopulated to false, and the existing comment says it is never set to true. So every populate pass loads the violation again and refills the status list, replacing what is on screen. The flag is probably the check that decides whether to skip the reload. It is never raised, so that check has no effect. The fix is to set IsPopulated to true right after the awaited m_oStatusListManager.Populate call finishes, inside the block that has the violation. If loading fails, the flag stays false and the next pass tries again. It stays reset at initialization, so a newly built view still fills itself. I also update the comment.

The Tow Status and Summary fragments have the same gap and get the same one-line change. A test should edit the status, leave the screen, come back, and check that the selection is still there.